A formula that names a letter argument not supplied by the caller currently fails at evaluation instead of producing a value. Such an argument should count as 0, so formulas that reference optional or trailing arguments keep working when callers pass fewer values.

In GFormula, when the parser reads a one-character name, it treats it as an argument and returns m_Args[name[0] - 'a'] directly. If the formula mentions, say, c while the caller passes only two values, that index lands past the end of m_Args and the array access throws. So one short call breaks the whole evaluation, even when the missing argument is meant to add nothing. I want a missing argument to read as 0. I compute the index and return m_Args[index] only when index < m_Args.Length, otherwise 0. I choose this over padding m_Args to 26 entries, because the check stays local to the one place arguments are read.

The class summary should also say that an argument not passed is 0. A test should show that a formula using c with two arguments evaluates as if c were 0, and that the passed arguments still map in order.